The Selection model still declares its resource with Operations.All_Scim and keeps a ScalarPropertyInfo alias into the attributes namespace. Neither matches the standard resource declarations the other domain models are moving to. Selection should compile and declare the same standard operation set as the other models.

Today Selection's Resource attribute uses Operations.All_Scim. It also aliases ScalarPropertyInfo to Repository.Domain.Attributes.ScalarPropertyInfo. Other models are being brought onto one operations value: Lock and LicenseUserAccessUsage go from Default to All, and MqChangeNotificationRegistration goes from FullCrudMyAndOthers to All. So the specialised members are probably going away, and Selection should declare Operations.All as well. I still need to check whether All_Scim carried any meaning beyond All, for example something SCIM-specific, because this could widen or narrow what Selection exposes.

I'll drop the alias rather than rewrite it with global:: the way other files qualify Repository.Domain. The alias points at a location that probably no longer holds that type, or it now clashes. I still need to look at every ScalarPropertyInfo use in the file to confirm the unqualified name resolves to the intended type through the remaining usings. A test should read Selection's Resource attribute by reflection, confirm Operations is All, and confirm the model project builds.